Object snap on curves offers only the stroke-based snaps: end, mid and nearest. Intersection and perpendicular never fire on curves, and circles and ellipses offer no centre or quadrant points. Drafting needs all of these to place geometry precisely against curves.

Right now GeCurve relies on the inherited oSnap, which works on the expanded strokes and gives end points, mid points and nearest points. The curve already has snapIntersection2d and snapPerpendicular2d, but nothing in the snap path reaches them. To use them, I want an override of oSnap in GeCurve. It converts the curve with as3dCurve, so a 2D curve goes through its 3D twin, and copies m_obj onto that twin. It then tries a helper, oSnapCurve, which runs the intersection test and then the perpendicular test inside the clipping rect, each only when its bit is set in ObjectSnap. If neither hits, it falls back to base.oSnap.

For intersection to work, the entity tried earlier has to leave view.oSnapLine set even when Nearest is off. So the stroke snap needs to record its nearest segment as the line when Intersection is set, yet still return false. Circles and ellipses also override oSnap to check centre and quadrants first. Ge2dEllipse needs to forward to its twin's oSnap rather than stop at oSnapCurve. A test should place a line, a rectangle and a circle in one view and check that each snap mode picks the expected point.